When a line-type series scrolls past the X axis minimum, or its old points are deleted, its two hooks for that do nothing. The series is never told that its draw data is out of date, so it can keep drawing from points that scrolled away or no longer exist. Such scrolling or deletion should make the series rebuild its draw data for both pages on the next update. The many empty virtual hooks in this series and related classes should also say why they are empty.

Today internal_CalculateOffsetsX and internal_RecalculateOffsetsXAfterDeletion have empty bodies. The axis and series call them when the points move past xMin or when older points are dropped, and nothing in the series notes that its draw data is now stale. The series already tracks staleness in m_aHasPointsChangedSinceLastDrawdataUpdate, a two-entry array, one entry per page. So the simplest fix is to set both entries to true in each hook and let the normal draw-data update rebuild from the current points. The arguments (axis, xMin, firstXBefore) hint at shifting stored coordinates in place by an offset. That would mean copying the offset logic per buffer and getting it exactly right for both pages. Rebuilding costs one full refresh, which is acceptable for scrolling and deletion events. Both pages have to be marked, because marking only the active one would leave the other page stale when it is drawn.

The other empty virtuals, such as GetAnalogUnbufPoints, GetDigitalUnbufPoints and ClearAllCacheOnViewArrange here, and the base series, axis and bar hooks elsewhere, stay empty on purpose. I only add comments naming which subclass overrides each one, or why none needs to. A test should scroll a series past the axis minimum and, separately, delete points before some X. After each, both flags should be true, and the next frame should draw only the remaining points. I should also check that nothing relies on these hooks leaving the flags alone.